Three scene-flow tests (the opening ending on its own via OnTrigger, skipping it with SkipButton, and picking stage 3 from the title) build the destination stage blank before checking that "scene: Stage01" or "scene: Stage03" is printed. This hides the real stage from these flows. They should load the actual stage scene and still pass, so the transition is tested end to end. The blank-scene helper's description should also stop claiming these jobs end at the stage's load line.

Today the opening-trigger, opening-skip and title-to-Stage3 tests each wrap their final tap and wait in WithBlankStage. That helper looks up the scene's builder in Engine.Scenes and, going by its name and summary, runs the body with that scene built blank. The stated reason is that the job ends at the stage load line and the stage itself is not under test. As a result, the real Stage01 and Stage03 never get built during these transitions. The tests only prove that the load was requested and printed. They do not prove the game lands in a working stage.

I want these flows to go through the real stage. So I drop the wrapper in all three tests and call Play.Tap and Play.Wait directly. The existing waits stay: 4f after OnTrigger, 3f after SkipButton and 1f after OnScene. The assertions on Play.Printed stay too, along with the PlayerPrefs check for "一度OPみてるぅ". If the real stage throws while it builds, or never finishes, the tests should now fail instead of quietly passing. I assume the stage scenes can be built in the harness now. I still need to confirm that by running the three tests, and I should check that those waits give the stage enough time to come up.

I keep WithBlankStage rather than deleting it. It probably still has other callers in this file, so it needs a look before I'd remove it. Its summary is now too narrow, though. I reword it to say only that it runs the body with the scene built blank, for cases where just the scene's name matters.